Text drawn inside a rectangle lands in the wrong place because the rectangle is not placed on the page the way other drawing operations are. Also, drawing an arc with a custom pen leaves that pen active on the page for later drawing. Both should behave consistently.

The rectangle-based text method sets up the formatter and cursor on `tempPage` and passes `rectangleF` straight to `DrawText` in the caller's measurement unit. Other drawing paths probably position their coordinates relative to the page (origin, margins), so text ends up offset from shapes drawn with the same coordinates. I want to map the rectangle into page coordinates in `this.measurementUnit` just before `DrawText`, using a `ToPageRectangleInUnit` helper on the page. That helper needs a look and probably has to be added to the page class, so the conversion lives in one place rather than being repeated in each caller.

In the arc method, `tempPage.Pen` is set to the supplied pen for `WriteArcPath`. Afterwards the clone of `tempPen` goes into `this.pen` instead of back onto the page. The page keeps the arc pen, and the document's pen is overwritten. I want to restore `tempPage.Pen` from `tempPen` so the arc pen stays local. A test should draw an arc with one pen, then a line, and check the line uses the earlier pen. It should also check that rectangle text lines up with a rectangle drawn at the same coordinates.